Some local names in the coin pickup code don't say what they hold. One is a generic "flag" for whether the coin was hit by the player's own knife. Another is a confusing "lessonsPosition" for where the coin starts its flight. Rename them so readers can follow the logic without tracing it, with no change in behaviour.

In FightCoinsControl, when a coin is taken, a local named flag holds the check that the colliding object sits on layer 11. Only then does the coin fly to the counter and scale up. A neutral name hides what that layer means. Going by the rest of the logic, that layer is probably the player's knife, so I'll call it isOwnKnife. In MoveToTarget the cached position is called lessonsPosition. It is really the coin's starting point for the Lerp toward targetMoveTransform, whose position is read every frame. So startPosition fits.

This is a pure rename of locals, so there are no callers to update, and the layer number and curve logic stay as they are. I'll skip adding a named constant for layer 11 to keep the edit minimal. I'd still check what layer 11 is in the project settings so the name doesn't mislead. A test would only need to confirm that coin pickup, flight and payout behave as before.